Several sprites the game cuts from inside the glyph bands of the generated text sheet (Fonts01) come out with letters in them: the assault-rifle crosshair, the base crosshair, the searchable icon and the title art used by ViewBasePage. The glyphs are painted straight across those rectangles. Those areas must stay blank. Text drawn from the sheet must still read correctly, so each glyph has to sit where GUI_SpriteSheetBatch's repacking expects it. Right now both the HUD crosshairs and the searchable marker look broken.

Today Fonts fills the sheet with the panel colour from row 416 down. On rows 368 to 416 it fills from column 512 rightward. Each font that has an offset goes through Gfx.PaintOnSheet, which copies the layout that AddSpacing uses: a gap of 8, glyphs run left to right, and a row wraps when the next glyph passes the sheet width. That layout takes no account of the rectangles the code cuts for other art. So a glyph lands wherever the sequence puts it, including inside (224,0,96,192), (320,192,64,64), (448,384,64,64) and (512,368,512,144). The searchable icon also starts at column 448, left of the panel fill on rows 368 to 416, so that fill needs to start at 448.

I can't simply paint a glyph further right on the sheet. The game works out glyph positions from the rectangle sizes in the font files, and a glyph painted elsewhere would no longer match. What I can change is the font file. If the glyph before the art has a wider source rectangle, the repacking pushes every later glyph past the art, and the art stays blank. I'll add a Pad to Glyph. PaintOnSheet takes a keep-out list, with a 2-texel margin around each rectangle. When the next glyph would touch art, it adds the distance to Pad on the previous glyph, moves x by the same amount and tries the same glyph again, which may wrap it to the next row. SpriteFont then has to write W + Pad as the texture rectangle width and pack its own texture with that width. That means the SpriteFont call must come after PaintOnSheet. The cropping rectangle keeps the plain W.

There are edge cases. If the very first glyph of a font hits art, there is no previous glyph, and Glyphs[i - 1] would fail. The present offsets probably avoid that, but it needs a check. The Debug font is not on the sheet, so it never gets padded. Only a wider rectangle probably shows up when text is drawn from the sheet, and whether a padded glyph then draws some of the art next to it still needs a look.

A test should render the sheet and check that no glyph alpha lands inside any SheetArt rectangle plus its margin. It should read the font files back and re-run the gap-8 layout from the rectangle widths, then confirm that each glyph lands where it was painted. It should also check that the panel now covers columns 448 to 1024 on rows 368 to 416.